The ICMS base and ICMS-ST base on a nota item come out wrong. Freight is left out of both. Changing the quantity does not refresh the ST base. When the price is capped by the item's devolução value, the bases are still taken from the uncapped price. Both bases should match the tax rules.

In the item model, the price setter fills IcmsBcGrid and IcmsBcStGrid from value times QuantidadeGrid plus ValorOutrasDespesasGrid. It does this before the ValorProdutoDevolucao block, which probably lowers value. So the bases use the price before that limit. The quantity setter recomputes only IcmsBcGrid, from PrecoGrid times value plus other expenses, and leaves IcmsBcStGrid alone. Neither setter adds ValorFreteGrid.

I'll add ValorFreteGrid to both bases in both setters, and set IcmsBcStGrid in the quantity setter as well. In the price setter I'll move the two assignments after the devolução/TotalGrid branches, so they use the final value. I keep them ahead of HandlerPrecoAtualizado so listeners see the new bases. The existing test gets five more assertions. After PrecoGrid = 15, IcmsBcGrid is 40. With ValorProdutoDevolucao 9 and price 10, both bases are 34. Changing QuantidadeGrid to 4 then gives 43 for both, which shows freight is kept and both bases update together.